Whenever a whole form is disabled and re-enabled, for example while it waits on other work, the EnabledChanged handlers on its fields still run their "clear when disabled" logic. Users lose typed text, selections and checkbox states. Only a real disable of the field itself should discard values.

Today tbNameRText_EnabledChanged clears the custom text, and rbtnNameRText_EnabledChanged cascades to the radio buttons and text, whenever Enabled reads False. EnabledChanged also fires on child controls when an ancestor changes state. So disabling the form, not just unchecking the name item, wipes UVED_NO_VIOLATIONS_TEXT. The same pattern clears or unchecks fields in many other forms, so I apply one guard everywhere. I do not re-check parents in each handler, or save and restore values around every form-level disable.

Each handler exits early when EnabledChangedByForm() says the change came from the form itself. I still need to confirm that this helper reports only the form's own state change and not a container's. Frm402DetailsCalc depends on gbR2 toggling, so that case must keep clearing. A test should disable and re-enable the form and check that the custom text survives. It should also check that unchecking the name item still clears the text.